The game-mode selection menu indexes the store catalogue and the global inventory by an enum member, EItemCategory.Modes, that no longer matches the shared item-category enum. Other screens are moving to the same enum too. So the menu breaks the build and cannot list or unlock modes. It should again show mode names, descriptions and ownership-based selectability.

This menu uses EItemCategory.Modes to look up the mode category in three places. LoadContent takes the first three item names from storeItemManager.category. Reset marks a mode selectable when globalInventory.inventory holds a quantity above zero for it and counts the unlocked ones. The draw routine reads the selected item's description for the info box. The category enum now names that member GameModes, so Modes no longer resolves. The other menus (maps, music, scores) are being moved onto EItemCategory in the same sweep, so I will use the enum's own member name. Keeping a local alias or a hardcoded index would let it drift again.

Only the member name changes. The fixed count of 3 and the quantity > 0 test stay as they are. I should check that GameModes sits at the same index in both the store categories and the inventory array, since both are indexed by its int value. A test should confirm that an owned mode becomes selectable and an unowned one does not, and that the names and descriptions come from the mode category.